Several export classes copy the CustomerToken property into a local `customerToken` variable and then pass the copy to queries and comparisons. The copy adds nothing. In one export it is even reassigned from the same property a second time, which makes the reader wonder whether the token could change partway through. These methods should read CustomerToken directly so the code is clearer, with no change in behaviour.

In this method, the local `customerToken` is set from CustomerToken once and never reassigned. Three things use it: the TrainOut.Search call with DelSign 0, both GetResultCost calls (the first with true, the second with false), and the check against "nettrmp.app.customer.miralix" that chooses which cost set wins. The local is only an alias. It makes the reader check whether it differs from the property, and it doesn't. The exam export has the same pattern, plus a redundant second assignment from CustomerToken before the student and score searches.

The fix is to drop the local and use CustomerToken at each place it was used. The other option would be to keep a local and use it everywhere. That only makes sense if reading the property has a cost or can return different values between reads, and I should confirm CustomerToken is a simple property on the base export class. If it is, reading it several times gives the same value as the one snapshot did. The replacement has to cover every use. If one is missed, the build breaks, which is at least a loud failure.

Nothing else here should change. The search arguments stay the same, the miralix branch still replaces costRes with a projection of the same anonymous type, and the column setup is untouched. A test should show that for the miralix token the result comes from GetResultCost with false, and for any other token from the call with true. The exam export should still return the same paged students and scores.